The in-game steering toggle (Auto/Free road rotation) only changes the button's appearance. The saved setting stays as it was, and the running race keeps steering the old way. Pressing it should switch to the other mode, store that choice and apply it to the current race straight away.

Right now OnSetRotationClick in ControlDifficultyInGameView only flips the UI through SetFreeUI or SetAutoUI, and the existing comment says outright that the stored index is not changed. GetRoadRotation also reads index 1 as free. ControlDifficultyView writes 1 in its Auto setter, and I need to check that AvatarFlags reads it the same way, but the two views already disagree on which mode 1 means. My fix is to make 0 mean free and 1 mean auto everywhere. The setters will write the index through DataItemCenter.SetRoadRotationSpeedIndex, and the branches will flip so that "currently free" leads to auto. A stored value alone would only matter at the next race, so I'm adding CharhelperFlagsRoadRotation to IPortGame and calling it after the switch. That way the player's isAutoRoadRot updates right away. Every implementer of IPortGame will need that method.

In RaceTests I'll replace the single open-click-close check with two rounds starting from Player.flags.isAutoRoadRot. The first click should invert it and the second should restore it. After each click the test asserts that the view is closed, that the flag matches, and that the stored index is 1 for auto and 0 for free.